A black market troop offer that is locked until a minimum player level never opens when the player reaches that level, unless the player's gold also changes. A player who levels up while their gold stays the same keeps seeing the offer as unavailable. The offer should become available as soon as the required level is reached, whatever the gold balance.

Today, BlackMarketTroopsItemContext.Refresh keeps the last seen gold in _tempGoldMoney. It calls RefreshRequirmentsStatus only when the current GoldMoney differs from that by more than 0.01. The field starts at negative infinity, so the first Refresh always evaluates the level gate. After that, a level-up with unchanged gold skips the check and IsAvailable keeps its old value. Subscribe already listens to experience changes, so Refresh does run on a level-up; it is only the gold delta that suppresses the re-check. I want to key the gate on what it depends on: store the last seen user.Experience.Level in an int that starts at int.MinValue, and re-evaluate whenever it differs. I still need to check that nothing else inside RefreshRequirmentsStatus relies on gold being re-read each time. The comments on the field and on Subscribe need updating to match.

The test should set TroopsMinimalUserLevel to one above the signed-in user's level. It builds an offer for object type 1 and refreshes it through a small subclass, then asserts it is unavailable. Next it raises the account level by one without touching gold, refreshes again, and asserts it is available.